Opening the replace dialog for a grid column edited with a combo box crashes with a null reference when the combo's items have no matching display property, for example plain strings. The replace list should still fill with each item's text, so replace works on such columns.

While filling cbReplace, the loop walks the Items of the column's GridComboBoxExEditControl and adds p.GetValue(item, null) for each entry. p is probably a PropertyInfo looked up earlier from the combo's display member on the item type. When no such property exists, for instance when items are plain strings or no display member is set, p is null. The call then throws, and building the list aborts at the first entry.

I'll keep the property path when p exists and otherwise fall back to the item's ToString(). That matches the existing comment that only display text goes into the list, never the item itself. Adding the raw object would also show its text, but what handles CMD_CELL_COMBO_REPLACE expects display text, so ToString keeps that promise. A null entry in Items would still throw on ToString, so that case still needs a look. A test should fill a combo column with plain strings and check that cbReplace holds those strings. A second test should check that an object combo with a valid display property still lists the property's values.